When a user types a path on the second removable medium into the address box (for example /USB2/PIC) and presses Enter, the file manager does not reliably show that folder the way it shows the first medium. The file list should hold that folder's files with their correct sizes, and the info tabs should jump back to the external-memory page, not keep showing the status page.

When an address is entered, the load path resolves the medium and whether it counts as an SD card (bIsSD). It then calls FillNode and SelectFolder. It never records that choice on UseSDCard, so the folder fill probably keeps going on whichever medium was last active. For USB2 that can mean the wrong listing or wrong sizes. I'll set UseSDCard from bIsSD right before FillNode. The alternative would be passing the flag into FillNode, but other code probably reads UseSDCard too. Setting the property keeps everything in step with one choice.

Separately, the branch that caches a loaded folder and refreshes the file tree leaves tabControlInfo wherever it was. If the status tab was in front, the user never sees the new list. Selecting TabPageLayout.ExternalMemory there fixes it. The test should use a panel with USB1 and USB2, put two files of different sizes under USB2/PIC, and submit "/USB2/PIC" via Enter in cmbAddressBox. After it waits for idle, it should check that the list is "a.bmp:1", "b.bmp:2" and that the selected tab index is 0.